Comparing FBD POUs misbehaves when a code list is only slightly longer than the system header or footer code being stripped and the top or last "system true" flag is set. The stripping probably fails or removes the wrong lines. Such lists should be treated as holding nothing comparable, consistently for both flag states.

RemoveProcessSystemCodeForPouHeader clears targetList and stops when targetList.Count is less than removeCode.Count(). RemoveProcessSystemCodeForPouFooter does the same when Count is less than or equal to removeCode.Count(), so the footer already demands one element beyond the removal codes. Neither guard looks at isTopSystemTrue or islastSystemTrue. When those flags are set, the rest of each method probably expects an extra element next to the removal codes. A list that passes the guard but lacks that element could then index out of range or strip real user code.

I want each threshold to follow its flag. The header needs one more element when isTopSystemTrue is set. The footer keeps its current minimum of removeCode.Count() + 1 and needs one more when islastSystemTrue is set. I still need to read the method bodies to confirm those extra counts match what they consume. Tests should check lists at exactly the boundary size, one element below it, and both flag values, for both the header and the footer.